The context setup fails under Mono, which is where the new test suite runs. It builds the per-user database and shared-memory folders from the current Windows identity's SID, and Mono does not provide one. Under Mono, each user should still get a distinct folder, and Windows behaviour should stay as it is.

Right now the static setup takes WindowsIdentity.GetCurrent() and appends user.User to both _DirectoryDataBase and _DirectoryShareMemory under programData's OtoCopy tree. On .NET that gives the SID string, so every account gets its own folder. Mono does not implement WindowsIdentity.User. So under the test runner this path either breaks or gives no usable per-user name, and every later database and shared-memory call depends on it.

I'll check for Mono with Type.GetType("Mono.Runtime") and, only there, use Environment.UserName as the folder key. On Windows the key stays user.User.ToString(), so existing folders do not move. Deriving a SID some other way on Mono isn't worth it; the account name is unique enough per user. The tests then override _DirectoryShareMemory through reflection. So they should first touch getDirectoryShareMemory to run the static setup. After that, a test should check that configurations and history rows round-trip under Mono.